When the level creator window opens, its tools (the chip tool, save and load) do not show up in the window on their own. The only way our end-to-end test can use them is by loading tool assets from Resources and calling their handlers, the slot handler, Undo and the inspector's EndEdit directly. So nothing checks that a person could do the same with clicks. The window should present its tools when it is created, and the whole flow should work through real clicks: paint, save, undo, load, then close the editor and play the edited level.

Right now the creator round-trip test drives the creator through its internals. It calls Init on the "Creator/ChipTool" asset against selectedToolDisplay, then clicks only the button that appears there. Cells are painted by calling OnSlotClick directly. Save and load go through OnSelect on assets fetched with Resources.Load, undo is creator.Undo(), and the inspector is confirmed with inspectPopup.EndEdit(). That proves the logic behind each handler, but not that the window offers these controls or that the clicks reach them. The root cause is that the creator window never builds its own tool buttons, so the test has to build them for it.

My fix is to give the creator a root tool and a RectTransform to hold the tools, and to build them in CreateWindow right after the base call, using rootTool.Init(toolsRoot). CreateWindow rather than OpenWindow seems right because the buttons should be built once per window, not again on every open. It probably needs a check that CreateWindow really runs only once. The prefab also has to have rootTool and toolsRoot assigned, and that still needs a look.

With that in place, the test can collect the UIClickTool components under toolsRoot and click them through Pointer.Click. The test takes them in the order chip, save, load. GetComponentsInChildren returns them in hierarchy order, so the test depends on the root tool laying its children out in that order. If the order ever changes, the test will click the wrong tool, so I will note the expected order next to the lookup. Slots, the undo button and the inspector's "InspectOk" child are clicked as GameObjects. Each Pointer.Click is asserted true, so a control that cannot be clicked fails right away instead of being skipped over quietly.

The test should keep pinning down what it already checks. Two chips of colour 3 land on the top row. The saved XML contains the cell entry for id 3. Two undos clear cell (0,0) back to -1. Loading on the level's own name brings the chips back. Saving again after deleting the file writes the same text. I am also adding a final step: click closeButton, then use GameStart.RunUntil (limit 300) to wait until the CreatorPopup window is no longer open and the chip at (1, top) still has id 3. That shows the closed editor hands the edited level to play.